Several web API client methods take parameters written with C# keyword escapes: `@value` in `DownloadDocumentByMatchedId`, and `@default` in `GetCloudTableDetailByTableName`, which also sends a `default=` query key. These names are awkward to read and to call with named arguments, and they differ from the plain names used elsewhere. Every affected method should take an ordinary parameter name, `value`, so callers and query strings stay consistent across the data service clients.

Today `DownloadDocumentByMatchedId` takes `object @value` and passes it through `QueryString.Value(@value)` into a `?value={0}` URL. The `@` is legal but pointless, since `value` is only contextual in C#. `GetCloudTableDetailByTableName` takes `object @default`, which does need the escape because `default` is a real keyword. It builds `?etxId={0}&default={1}`. The same `@value` pattern shows up in other service classes, such as the report, EUMRV, port planning, PMS library and drill campaign clients. So I'll rename them all to `value` in the same sweep rather than leave some of them.

For `GetCloudTableDetailByTableName` I'm choosing `value` over a more descriptive name so it matches the rest. That means the query key changes from `default` to `value`, which changes the request the server receives. Before relying on it, I still need to check that the server action binds a parameter named `value`. Any interface these classes implement probably declares the same parameter names, so those declarations should be renamed too to stay consistent. Callers that pass `@default:` as a named argument will stop compiling and need updating. Positional callers are unaffected. A test should pin the generated URL for `GetCloudTableDetailByTableName`: it should carry `etxId` and `value` and no `default` key. The `DownloadDocumentByMatchedId` URL should be unchanged.